The database deployer breaks on real change scripts in two ways. First, the script splitter cuts a script wherever the word GO appears as a standalone word, so a comment like "let go of retired rows" or a literal like 'Go big' gets split into broken batches. Only a line containing nothing but GO, in any case, should end a batch. Second, resource scanning drops the rest of an assembly's resources when a second assembly embeds a name already seen. The first assembly should keep the name and scanning should continue.

SplitSqlScriptByGoKeyword splits on \bGO\b with IgnoreCase and Multiline. That means any whole-word "go" counts as a batch separator, including one inside a comment or a string literal. A script such as a DELETE preceded by a "-- let go of retired rows" comment gets cut mid-comment, and the pieces are sent as separate batches that fail or do the wrong thing. What I want is SQL Server's own convention: GO has to sit alone on its line. With Multiline already on, anchoring the pattern as ^\s*GO\s*$ lets only such lines match. Surrounding whitespace is still allowed and the match is still case-insensitive. The existing filtering of empty pieces and trimming stays as it is, so two GO lines in a row still collapse cleanly. One edge case remains: a line holding only GO inside a multi-line string or block comment would still split. That is how the client tools behave too, so I accept it.

On the resource side, AddRequiredResourceAssemblyReferences ends with Resources.Add. When two loaded assemblies embed the same resource name, Add throws. The per-assembly try then abandons the rest of that assembly's resources. The outcome depends on which duplicate happens to come first in the list, and unrelated resources get lost with it. I'll return early when Resources already contains the name, so the first assembly wins and nothing is skipped. The comments in the scan loop and at the Add call also need to reflect this.

A test should feed a script that has "go" inside a comment and inside a literal, with real GO and go separator lines. It should assert exactly two trimmed batches, with the comment kept intact.